When a multisense connect over Ethernet fails because no session is ever accepted, such as on a Telrovex bus, the link stays held. A later attempt to connect through the converter cannot get the bus. A failed connect should let go of its link so the next connection works.

Right now, when the state machine is in PCIState.WaitingForConnectionAccepted and the session never starts, the code sets LastError to a ConnectingRemoteModelException, clears _isMSConnecting, and reports IsConnected as false. It never closes _connection, and it leaves _pollingTimer and _heartbeatTimer running. The connection object stays alive and keeps the bus. The timers probably keep touching it too. So a converter connect that comes after it finds the link still taken. The fix is to do real teardown in that branch: close the connection, stop both timers, and null out _connection after setting LastError and before reporting IsConnected as false. I keep the error type and message as they are. The comment should say that the branch now closes the connection as well as reporting the failure.

The test sets up a Telrovex harness and starts an Ethernet connect. It waits for Connecting to finish with a ConnectingRemoteModelException and for exactly one connection change. Then it connects the converter and expects no error. Last, it runs a quick query to prove the bus is really usable afterwards.